The transactions grid dialog (frmJustificantesGrid) opened from the expense screen is never disposed once it closes. Each time a user opens and closes it, its window handles and resources stay alive until garbage collection. The form should be released as soon as the modal dialog returns.

Right now the handler checks a flag and returns if it is false. Otherwise it constructs a frmJustificantesGrid inline with this.gasto.gaproyecto, this.gasto and this.estado, and calls ShowDialog on it with this as owner. No reference to the form is kept. A form shown modally with ShowDialog is not disposed automatically when it closes, unlike one shown with Show. So every open leaks the form and its controls until the finalizer runs. Users who open this dialog repeatedly pile up handles.

I'll put the form in a local variable inside a using block and call ShowDialog within it, keeping the cast to int as it is. That way Dispose runs even if the dialog throws. Calling Dispose explicitly after ShowDialog would also work, but it would be skipped on an exception, so using is cleaner. The menu refresh through Utilidades.ActualizaCountMenu stays after the dialog, and it does not touch the form, so disposing first is fine.